In the string conversion helpers, AnsiString and WideString, the local encoding variable is named utf8 even though it holds Encoding.ASCII. Anyone reading the code is led to think text is converted as UTF-8. It actually goes through ASCII, and any character above 0x7F becomes '?'. The name should match the encoding actually used, with no change in behaviour.

Both AnsiString and WideString assign Encoding.ASCII to a local called utf8. AnsiString converts the string's Unicode bytes to ASCII with Encoding.Convert and copies them into an array one byte longer, so the last byte stays zero as a terminator. WideString decodes with GetCharCount and GetChars and then strips NULs. The surrounding comments already say that non-ASCII characters come out as '?', so the only thing wrong is the name. It implies UTF-8 and invites someone to "fix" the comments, or to assume multibyte text survives. I rename the local to ascii in both methods and update every use: the Convert target in AnsiString, and the GetCharCount and GetChars calls in WideString.

I am deliberately not switching to UTF-8 here. That would change which bytes reach the native side, and whether the card accepts it still needs a look. The rename is purely cosmetic and the compiled behaviour is identical. Any existing test would still pass. A useful pin is that "AB" yields 41 42 00 and that a non-ASCII character yields '?' (0x3F) in both directions, so a later encoding change is a visible decision.